The S3 client wrapper in the amazon.lib namespace refers to its helper code simply as "Utils": settings-mode lookup, connection limit, metadata path building, relative key calculation, timing logs and the parallel file loop. Once another type or namespace named Utils becomes reachable from this code, these references stop resolving to the project's own vib utilities, so the file no longer compiles or binds to the wrong helpers. The wrapper should keep using the vib utilities unambiguously, with no change in behaviour for settings, metadata files, key listing or logging.

Today every helper call in this file goes through the bare name Utils. The Settings constructor casts Utils.GlobalConfig.GetSettingsMode() to Mode and switches on it. The S3 config setup takes its ConnectionLimit from Utils.GlobalConfig.GetConnectionLimit(). The local file-backed paths (reading, deleting and writing objects) build the sidecar metadata path with Utils.ChangeExtension over the directory plus file name and MetadataExt. GetKey uses Utils.MakeRelativePath against destDir and then swaps backslashes for slashes. EndListObjects wraps its work in a Utils.LogStopwatch and walks the file list with Utils.Parallel.ForEach, and the generic processing wrapper opens a LogStopwatch only when ShowLog is set.

All of these rely on C# name lookup finding the vib Utils class from inside namespace amazon.lib. That works only while nothing closer or equally visible is called Utils. Lookup walks outward from amazon.lib and then through the using directives, so a Utils type or namespace inside amazon.lib, or a second imported namespace that also exposes a Utils, either shadows the intended one or makes the name ambiguous. Other files in this change probably add such a competing Utils. I should check which one it is, because shadowing leads to "member not found" errors while ambiguity leads to an outright ambiguity error. Either way the fix here is the same.

I mean to write vib.Utils at each use site. I could add a using alias at the top of the file, or rename the other Utils. An alias keeps the call sites short, but it needs a new name that readers must learn, and it can itself collide. Renaming the other type reaches beyond this file and may break its callers. Fully qualifying is explicit and local, and it changes nothing about which methods run. One thing I still need to confirm is that "vib" resolves to the root namespace from inside amazon.lib and is not captured by some nested vib namespace. If that turns out to be a risk, global::vib.Utils would be the stricter form, but plain vib.Utils should be enough.

The nested members matter too. LogStopwatch, GlobalConfig and Parallel are reached through Utils, so qualifying the outer name fixes them as well. The conditional using in the processing wrapper has to keep its shape, still giving null when ShowLog is false, so only the type name changes. The Parallel.ForEach call also needs attention: if the new ambiguity were ever settled the wrong way, it could bind to a different ForEach with different threading behaviour. Qualifying it pins the vib implementation.

Beyond these sites I should search the file for any remaining bare Utils reference, including any outside the parts I'm editing, and look at other files in amazon.lib that use the same helpers. They probably hit the same resolution problem and need the same qualification.

For tests, the main check is that the project builds. Behaviour should be pinned as well. A local-mode round trip should put an object with metadata, confirm the sidecar file lands at the ChangeExtension path, read the metadata back, list objects and confirm keys come out relative to destDir with forward slashes and without the metadata entries, then delete and confirm the sidecar is gone. A settings test should confirm that the mode and connection limit still come from the vib global config.